Nothing currently checks that changing an event on an analogue tachograph chart through the chart's event list, and its edit dialog, is actually saved. Someone could change a Work event into Driving and move its time, save the chart, and the stored chart could still hold the old values without anyone noticing. I want an automated test that does this round trip the way a user does it: open the edit dialog from the list, change the mode and time, confirm, save, and reload the chart from the database. The test should then confirm that the new values came back.

The existing tests in this class follow a fixed pattern. They connect with `DatabaseTests.Connect()`, start a `Server()`, and work with charts. Their `finally` block deletes the `at_chart_img` rows for company `P024`, resets `TM.Settings.tmCompany.CompanyCode`, disposes the server and closes the connection. None of them go through `TachoChartEventList.EditEvent()`, which is the path a user takes to change an event. That path opens `frmEventEdit` as a modal dialog, so a test that simply calls it would block.

I want to drive the real dialog rather than reach around it. The alternative would be to let `EditEvent` accept values directly, but that changes production code just to test it. It would also skip the part I care about: the dialog's `radDriving`, `rrEventTime` and `btnOk` feeding back into the chart. So, before calling `EditEvent`, the test starts a WinForms timer. The timer runs on the same message loop that the modal dialog pumps. On each tick it looks in `Application.OpenForms` for a `frmEventEdit` and does nothing until one exists and is visible. When it finds one, it stops itself before touching the form, so a second tick cannot re-enter while the form is being filled. It then sets the controls and calls `PerformClick` on OK. The timer is wrapped in `using` so it is disposed after `EditEvent` returns. Looking controls up with `Find(...).Single()` also means that renaming one of them breaks the test loudly.

To set up, I scan in a small TIFF through `AnalogueImage.CreateFromScanner`, insert a Work event at 08:00 and save. I then reload the chart and take the lock with `GetLock`, because editing presumably requires it. Next I bind a `TachoChartEventList` to the linkage and the chart, pick the Work row, and make it current with `setCurrentTachoControl`. After the edit I save again and release the lock.

The assertion reloads the chart from the database and keeps only the `IsActivityRecord` events. It then checks that the first of these is Driving at 08:30. I check only the first rather than the whole list, because saving probably adds a closing rest that I don't want to tie the test to. Cleanup reuses the existing `finally` steps so that rows for `P024` don't leak into other tests.